From a work order, FACTURAR should open the invoice editor already filled with the order's lines, vehicle data and totals. The invoice editor cannot do its job today because the helper objects and images it relies on are never set up when it is created. Invoicing an order should work end to end, since it is how workshop jobs get billed.

In the invoice editor's constructor, InitializeComponent runs and then claseFormaPadrev.AsignarEventosYPropiedades wires the shared events. The fields the form works with are probably never assigned, or not assigned before they are first used. These are the culture mexico, the CFDI, folio, catalog, currency, client-address, tax and workshop classes (ClassCfdi, ClassFoliosSuc, ClassTaller, ClassM1Loc and ClassM2Loc, ClassAv, ClassAd, ClassC and the rest), and the _ImgCheck, _ImgAbajo and _ImgArriba resources. Any handler or load step that reads them would then fail with a null reference before the order's data reaches the grid. I create them all in the constructor, after InitializeComponent and before the shared events are attached. That way the controls exist, and every object is ready before any wired handler can fire. Initialisers on the field declarations would also work, but keeping them in the constructor makes their order relative to the event wiring explicit. I will still check whether any handler needs them even earlier.

The workshop test should call toolFacturar_Click and assert what the opened invoice shows. It should contain a single dgvDetalle line, "ENDEREZADO DE SALPICADERA", txtMarca should read "FORD", and txtTotal should read "1,160.00". FACTURAR needs an invoice series for the branch, so the test inserts one into cfdisfoliossucs when LeerFoliosDeSuc(1, 1) returns no rows.